In the port-detection loop that fills the tree view, the COM port label is held in a variable named `s0`. That name says nothing about what it holds. It should read as a COM port name so the loop is easier to follow, and the tree must look and behave exactly as it does now.

Inside the loop over `i`, the code builds the string "COM" plus the port number and keeps it in `s0`. It then uses that string as the text of three separate TreeNodes: `tn3` under root 0, `tn32` under root 3 and `tn33` under root 4. Each node gets `i` as its Tag and image indices 5 and 6. The name `s0` sits next to numbered node names and could be mistaken for a zero-indexed item. It does not tell a reader that the value is the port's display name.

I am renaming it to `szComName`, which matches the Hungarian-style prefixes used elsewhere, and replacing all three uses. This is a plain rename. The text, Tag and images of each node stay the same, so behaviour does not change and there is nothing new for a test to pin down. I probably still need to check that nothing else in this method declares `szComName`, because a clash would stop the build. The other identifiers stay as they are, so the change stays small.